In the restore page, when I pick one job and then switch to a second job that has never run, the first job's snapshot stays selected and its day's snapshots still show. A job with no runs should show no selected snapshot and no day snapshots. Otherwise I could restore from the wrong job.

When a job is selected, RestoreViewModel calls ClearSnapshot and resets _snapshots. It does not reset SelectedSnapshot or SelectedDate. A job with nothing to list therefore keeps the old selection, and DaySnapshots keeps the first job's entries for that date. The locked-key branch returns early before the calendar is filled, so the calendar probably also keeps stale state there. I want the opening path to set SelectedSnapshot and SelectedDate to null. The SelectedSnapshot reset goes inside the _openingJob guard, so the property-change handler probably doesn't treat it as a user pick and start loading. FillCalendar also needs to run before the locked return. Clearing these up front is better than patching the no-snapshot case alone, because every path out of the open then starts clean.

For the test, I extend the existing console scenario. I save a second job by copying the saved one with Guid.Empty and a new name, reload the restore page, and select the new job. After awaiting Opening, I assert that SelectedSnapshot is null and that DaySnapshots is empty. This only holds if both resets happen.